The recently opened folders and recently opened files menus on the ribbon go wrong when their recent lists are reset. Old entries remain and show up next to the newly added ones, so the menus show stale items and duplicates. After a reset, each menu should show exactly the current recent list, in order, with nothing left over from before.

When RecentlyOpenedFolders or RecentlyOpenedDataFiles raises a Reset, the handler tries to empty OpenFoldersSource or OpenFilesSource and then rebuilds it from the recent list. The emptying loop starts at index 1, runs while the index is below Count, and removes at position 0. Count drops on every removal while the index rises, so the two meet halfway. Only about half the entries are removed, and with a single entry nothing is removed. The remaining items then sit ahead of the rebuilt ones. The start at 1 could suggest that a leading fixed item is meant to stay, but the loop doesn't protect any particular item. Since the rebuild re-adds every recent entry, I'll call Clear() on the source in both handlers. Clear also raises one Reset to the bound menu instead of many removals. I should still check that no fixed item is expected to live in these sources.

I'll also drop the now-unused DataAttributes using. A test should reset with zero, one, and several existing items and assert that the source count and order match the recent list exactly.